Two problems in the trigger/action settings window. When it opens, the trigger and action radio buttons do not show the saved choice, so users cannot see which mode is active. Also, in offline mode, confirming the window still tries to send the configuration to a device that is not there. Instead it should just write the configuration file and close, the same way the priority window behaves offline.

When the window loads, it sets DataContext to userDataContext and then fills the combo boxes. Nothing sets the trigger radio buttons (GPI and input signal) or the action radio buttons (mute all and override source) from userDataContext.triggerType.triggerTypeEnum and actionType.actionTypeEnum. The stored choice is therefore invisible. I will set IsChecked on each of the four buttons directly, right after the DataContext assignment. At that point their Checked handlers are not attached yet, so setting the state does not fire them and write back into the data. I am not adding bindings because the handlers already carry the update logic. If neither enum value matches, both buttons in that pair are left unchecked.

On confirm, the code writes all UI values to the repository, generates the priority config file, and then calls Helper_Priority_SendConfigToDevice. When the main window's OfflineModeFlag is true, I will close the window and return once the file is written, before the send, as the priority window does. Tests should check two things: that each stored enum value checks the matching radio button on open, and that confirming offline writes the file, closes the window, and never attempts a send.